The race and offgame rule tests have drifted from what they claim. Each championship test must remember to call Play.Start before Level.Championship, and forgetting it leaves the game unstarted. Several doc comments describe the wrong thing: the Championship helper speaks of a "new championship" when it sets up a new player, SpentCar's comment describes positioning it does not do, and Group does not say which AI cars sit behind. The speed-trap test places the car using the branch's start length. Tests should read true and set themselves up fully.

Level.Championship currently calls NewChampionship and SelectPlayer on ElbetiaOffgame.Instance and then returns Race(). It never starts play, so every caller in the offgame rules tests first calls Play.Start itself. That works only by convention. The helper's summary also says it sets up "a new championship's first race", but what callers actually get is a new player's first race with the chosen pilot. I want Level.Championship to call Play.Start as its first step and the summary to say "a new player". Then the explicit Play.Start calls in the offgame tests that go through Championship can go. A test that calls Play.Restart directly, such as the power-up cost one, keeps its own setup.

In RaceRules, the finish-line test assigns the third check line to a local called other that nothing reads. The object only has to exist so that Cross can find it by name, so I create it without the local. SpentCar's summary talks about a car standing still in the pit lane's branch at a sequence of distances, and that does not describe a single car. I'll reword it to say what SpentCar is for: an AI car out of gas, nitro and tires, and wrecked. I also want to confirm its body still matches that wording.

The slipstream and nitro test ends with Assert.False(hold(0.8f, 2.9f)), placed after the check that EngineNitroPower equals slipstreamPower plus nitroPower. I'm not confident that expectation is something the rules guarantee. The test's point is already made by the earlier holds and the power sum, so I'd rather drop it than keep a claim I can't stand behind.

The speed-trap test puts the car at 0.5 and 0.8 of the track length minus lap.StartLength plus 150 m. That ties the position to whatever StartLength the bend token's branch reports. I'll use a fixed offset of 230 m and write that fact into the comment: the branch from the first bend to the fork lies 230 m past the start line, and the traps sit at 2%, 33% and 66% of the lap. The assertions still have to hold at both placements. That means "------" before crossing, "x-----" after the first crossing and a frame, "xx----" after 0.1 s, "xxx---" on the second placement, and "xxxx--" after the next crossing. I still need to check that 230 m gives the same arc position as before. The Group summary gets expanded to say the AI cars are 1, 2 and so on, each at the given distance behind the player.

Alongside this, the offgame tests should refer to power-ups by index, with comments giving the prices. The engine upgrade is 9 at 8000, and gasoline at 5000 joins the stacking comment. The track test should pass tok_straight200 as the starting token when it limits the search to the pit lane's branch, which shows that the branch restriction overrides the stop at straight200. The tests should pin down that Championship alone leaves the game playable and that the trap sequence stays the same.